Several view models name their web-request completion handlers after the wrong operation or with typos. In this view model, the handlers for adding a SIL number and adding a client mob are called "addAnimalType…", although neither request adds an animal type. This makes the code misleading to read, search and debug, because a handler's name should say which request it completes. The handlers should be named after the requests they serve, and behaviour must stay exactly the same.

Right now, the method that sends the SIL request (with SILNumber and LabID in the query string) attaches a handler called addAnimalTypeSIL_wc_DownloadStringCompleted. AddClientMob, which calls api/sample/addClientMob/, attaches addAnimalTypeMob_wc_DownloadStringCompleted. Each handler casts the sender to a WebClient and detaches itself before it looks at e.Error. Neither has anything to do with animal types. The names probably came from copying another handler, and they suggest a request this view model never makes here. Sibling view models have the same kind of problem: a generic clients_wc_uploadStringCompleted on sample, staff and test-submission saves, and misspellings such as UpdateIndiviudal, imperosnatestaff and Nofify.

I will rename them to addSIL_wc_DownloadStringCompleted and addMob_wc_DownloadStringCompleted. That puts the operation first, following the "operation_wc_event" pattern the file already uses. I will not merge the two handlers or give them a broader generic name, because each one handles its own response, and a generic name is exactly what makes the clients_ handlers elsewhere hard to follow. The rename has to be applied to the +=, to the -= inside the handler, and to the declaration. If the detach kept the old name, the code would no longer compile, so the compiler will catch any spot I miss. The sample view model that also has an addAnimalTypeMob handler gets the same new name, so the two stay consistent.

The methods are private, so no other class should reference them. Still, I want to search for the old names in XAML bindings or any reflection-based wiring before I assume that. Nothing about the requests, URLs or the handling of the results changes. A test only needs to confirm that a completed add-SIL or add-mob request is still handled once and the handler is detached, just as before.